At start-up the "EffectRoot" object is created as a loose top-level object in the scene, while the GUI camera and the managers sit under "GameManager". EffectRoot should hang under GameManager too, so the start-up hierarchy lives in one place and goes away with it.

Today StartUpCommand checks GameObject.Find("EffectRoot") and, when nothing is found, creates a bare new GameObject("EffectRoot") at the scene root. The GUI camera is already created under "GameManager/GUI/Camera", and gameMgr is in hand at that point. So the simplest fix is to set the new object's transform.parent to gameMgr.transform as it is created. I am not adding a separate lookup or path-based creation. I also keep the Find guard. If an EffectRoot already exists somewhere, it is left where it is and not moved. That is the one case the change does not cover.

Other code that finds EffectRoot by name probably still works, because Find searches by name and not by path. Any code that assumes EffectRoot sits at the top level still needs a look. I am also updating the header comment to say where the effects live and that GameApplication is started last. A test should run the command and check that EffectRoot's parent is the GameManager transform.